The PlayFab client code has several near-identical private helpers, named ExecuteMatchScript, ExecuteChestScript, ExecuteShopScript and ExecuteEndScript. Each one builds an ExecuteCloudScriptRequest and sends it, and they are spread across the partial files of the same namespace. This duplication makes the cloud-script call path hard to maintain and easy to let drift apart. There should be one shared way to invoke a CloudScript function, used by every caller. No server-side behaviour should change.

Right now several feature areas of the PlayFab integration keep their own private wrapper. In the chest and end-of-session code, ExecuteChestScript and ExecuteEndScript each build an ExecuteCloudScriptRequest from a function name and a parameter dictionary, then call PlayFabClientAPI.ExecuteCloudScript with OnCloudScriptResult and OnApiError. The match-result helper in this file, ExecuteMatchScript, starts by building the same kind of request. It is also reached from the tournament, revenge and campaign areas, so those areas probably share one class. The shop has its own ExecuteShopScript. The wrappers differ only in name, and the duplication is the whole problem.

I'll keep the single definition in this file and rename it to ExecuteCloudScript instead of adding a new helper elsewhere. It already sits next to several callers, and its request-building body stays as it is. Before I delete the chest, shop and end-script copies, I still need to confirm they have no extra behaviour of their own. The chest and end copies pass the same callbacks, but the shop one needs checking. I also need to confirm all the partial files really belong to one class, so that the private method is visible to them. After that, the now-unused PlayFab and PlayFab.ClientModels usings can come out of the chest and end-script files. Some callers pass null parameters, such as InitializeDailyReward and RequestAppUpdateReward, and that must keep working. A test should check that each public method still sends the same FunctionName and parameters, and that results still reach OnCloudScriptResult.